The issue lookups in the support services still pass the old comparison names to BackendParameterCompareEnum for sorting and row limits: OrderBy and Limit. Those members have been renamed across the codebase, so this file no longer matches the enum. It needs to use the current names so it compiles and keeps the same query behaviour.

This file builds BackendParameter lists for two issue queries. Each one filters on GdsBookingId, orders by LastMessage descending, and caps the row count. The first query filters for a non-null booking id and caps at count. The second filters with a LIKE on the upper-cased PNR followed by "/%" and caps at 1. The cause of the problem is a rename of the enum members: OrderBy became Order and Limit became Top. Equality names are changing too (Equal, EqualTo and NotEqual become EQ and NEQ, and Or becomes CombineOR). Here only the ordering and limit names appear, so that is all I touch.

A compatibility alias on the enum would also work. I prefer to update the call sites to match the other callers that are moving to Order and Top, so only one set of names stays in use. Other callers elsewhere probably still need the same update. The DistinctBy dedup relies on newest-first ordering, so a test should check that the most recent issue per booking is still returned. It should also check that the PNR lookup returns a single row.